The integration and method-update code decides how to process each compound by comparing the batch method's analysis-mode string with mode names, but it checks names that no longer line up with the analysis modes the product uses: spectrum, chromatogram and time chart. A chromatogram-mode method therefore does not get chromatographic peak finding, and a time-chart method does not get time-chart integration or the seconds-to-minutes retention time conversion. Every mode-dependent branch here should follow the chromatogram and time-chart modes, consistent with the method editor, grid defaults and batch-open behaviour.

Every mode decision in this code compares `batchWideMethodRow.AnalysisMode`, or an `analysisMode` string passed in, with the name of an `AnalysisMode` member turned into a string. The comparisons use `ExternalCalibration` and `Internal`. The same pattern runs across the project, but each file uses its own names: `Standard`, `ISIS`, `CIS`, `Semiquantitative`, `Quantitative`, `ElementalMode`, `SinglParticle`, `InternalStandardAnalysisMode`. The match is exact on the name, so any check whose name differs from the mode string stored in the method is silently false. None of these branches throws; the mode-specific work just doesn't happen.

The fix is to settle on one set of mode names, spectrum, chromatogram and time chart, and point each check at the right one. In this file, what used to be the "external calibration" path is the chromatogram path. It fetches the mass chromatogram for the compound's m/z, runs the integrator's `FindPeaks` and numbers peak IDs from 0 in return order. It resets the VIS flag on the compound row. It resets a calibration level concentration of exactly -1.0 to 0. It is the only mode in which the qualifier relative response is computed rather than returned as -1. What used to be "internal" is the time-chart path. It calls `TimeChartInteg.Integrate` and sets `analysisModeIsTc`, which makes the stored method retention time the peak time divided by 60. I also update the comments that name the old modes so they describe chromatogram and time-chart mode.

I could replace the string comparisons with a parse into the enum, or add a helper that maps a mode string to a mode. That would be sturdier, but every other caller in the project compares `ToString()` names the same way. Changing the representation here alone would leave this file out of step with the editor, the grid-column defaults and the batch-open logic. Keeping the string-name comparison and only correcting which member is named keeps the change small and consistent. A parse-based approach could come later for all callers at once.

Edge cases follow from the branch structure. Spectrum mode matches neither check in the integration method, so it takes neither branch. That is presumably intended, since spectrum data has no chromatogram to integrate, but it is worth confirming. The relative-response function keeps returning -1 when there is no chromatogram object, when the mode is not chromatogram, when no stored peak lies in the window, or when the divisor is zero. The -1.0 reset compares for exact equality, so other negative values are left unchanged. One point needs a look: methods already saved with an older mode string would now match nothing. I still have to check whether stored methods carry those strings and whether they need migrating.

More has to move at the same time. The `AnalysisMode` enum itself has to expose `Spectrum`, `Chromatogram` and `Timechart`. The sibling callers also need the same renaming: the grid default-column selection, the explorer-bar visibility of integration parameters, the method-edit task switch, the batch-open integration, and the apply-method and qualifier logic. Otherwise the UI and processing would disagree about which mode is active.

Tests should pin down behaviour per mode. A chromatogram-mode method should integrate through the chromatogram path and produce peak IDs starting at 0. It should reset a -1.0 level concentration to 0, clear a set VIS flag, and compute a real relative response when a peak falls in the window. A time-chart method should route through time-chart integration and store a 90-second peak as a method time of 1.5. The relative-response function should return -1 in any mode other than chromatogram.